The object pool's private helper that creates instances from a prefab is misspelled "InstatiatePrefab". This makes the code harder to search and read. It should be spelled correctly so the pool code is consistent, as part of a wider cleanup of typos and naming across the framework.

In the object pool, the private method that calls Instantiate on a prefab and fetches its PoolObject component is named InstatiatePrefab. It is used in two places: the prewarm loop, which creates item.count instances and deactivates each into the pool, and the fallback branch that builds a new object when the pool has nothing to reuse. Behaviour is fine. Only the name is wrong, and someone searching for "Instantiate" will miss this helper.

I'm renaming it to InstantiatePrefab and updating both call sites. Because the method is private, no other code can depend on the old name, so nothing outside this class should break. This is the same kind of cleanup as fixing FinilizePopState in the state manager. The compiler is enough to confirm it. No new test is needed beyond the existing pooling and prewarm checks still passing.